When a UPnP device search ends because its timeout expires rather than because the caller cancels, the per-address SSDP listeners keep running. Every search should fully stop its listeners when it finishes, for whatever reason, so later searches don't compete with leftover listeners.

Right now the search clears _currentUdns, starts one SearchForDevices listener per local address with the caller's cancellationToken, waits until the timeout or cancellation, and then clears _currentUdns again in the finally block. The listeners only watch the caller's token. If the wait ends by timeout, that token is probably never cancelled, so the listeners go on receiving responses after the search has returned. They may also add UDNs to a set the search has already cleared.

I'll make a linked CancellationTokenSource from the caller's token, pass its token to every SearchForDevices call, and cancel it in the finally block before clearing _currentUdns. Caller cancellation still reaches the listeners through the link, and the search itself now ends them in every case, including when an exception is thrown. A using declaration disposes the source. I should check that SearchForDevices and its listeners actually honour the token and that this cancellation stays quiet like the existing one. A test should run a search to its timeout and confirm that no listener is still active or still collecting devices afterwards.